In the per-player loop that builds region peers, the local variable names describe the wrong thing. `refCenter` holds the character's own position, and `camera` holds the zone of the player's reference point. Rename them so they match what they hold and future edits don't swap the two points by mistake.

For each player the loop reads `player.Character.GetPosition()` into `refCenter`. It then puts the zone of `player.Reference` into `camera` and the zone of that character position into `zone`. It passes the position to `TextEditMovement` and builds a `RegionPeer` from the reference cell, the finite reference, the position cell and the finite position. So `refCenter` is really the position and `camera` is really the reference zone. With these names it is easy to mix up which point feeds which `RegionPeer` argument. I will rename them to `position` and `reference`, which line up with `player.Reference` and `GetPosition`.

This is only a rename. The argument order into `RegionPeer`, the `Finite` calls, the `mobPeers` count and the event call all stay exactly as they are. The other naming cleanups, such as the Welcome fields and the config-read scores, are separate renames elsewhere. No new test is needed. The existing region and interest behaviour should come out identical, and a build plus the current tests would confirm that.